The `lokHandling` parameter of `LockEventHandling` on the table config view looks like a misspelling, and callers that name it are tied to that spelling. Call sites should keep compiling and keep locking and unlocking event handling exactly as before when the parameter's name is corrected.

In this file, each new `TableDocument` gets `td.TableConfigView.LockEventHandling(lokHandling: true)` right after it is added to `TableDocumentCollection`. After `WriteHierarchy(ri)`, a loop over the collection passes `lokHandling: false`. The writer in the other file does the same thing: it locks in one place and unlocks only in Close. Because these calls name `lokHandling`, renaming the parameter in the method signature would probably break them at compile time.

I will pass the booleans positionally, which ties the call sites to nothing but the argument position. The lock/unlock order and the values stay exactly as they are. I could rename the argument at every call site instead, but that couples them to whatever the new spelling turns out to be. Other callers that still use the named form need a search across the project. A test should check that event handling stays locked for the whole walk and that it is unlocked for every table document afterwards.